The save machine's panel shows a Save button and a Load button, but pressing either one does nothing. A player who walks up to the machine expects Save to store their current inventory and collected items, and Load to bring them back. Right now progress cannot be saved from the machine at all. The two buttons should do what their labels say.

In MaquinaGuardado's OnGUI, the save and load buttons are drawn with GUI.Button, but the return value is thrown away. Only the back button is wrapped in an if, where it sets exit. So a click on save or load is registered by Unity's immediate-mode GUI and then ignored. The fix is to test each button's result the same way the back button is tested. Each one then calls into the Inventory component, which holds the state being persisted.

To reach the inventory I look up the object tagged "scripts" and get its Inventory. Save calls GuardarItems and GuardarCollItems, and Load calls CargarItems and CargarCollItems. I still need to confirm that these methods exist on Inventory and that they cover both regular and collectible items. The lookup runs on every OnGUI pass while the panel is open. Caching it would be cheaper, but doing the lookup inline keeps the change small. The button positions and sizes stay exactly as they are. A test should build a scene with the "scripts" object and its Inventory, simulate a click on Save, and check that the save methods run. It should then change the inventory, click Load, and check that the saved state comes back.